In the quantities visualizer properties page, toggling "show area formula", "show dissected areas" or "show dissected volumes" has no visible effect until something else changes. The open visualizer does not refresh its dissection output, and the shared default properties do not pick up the new dissection settings after the dialog is closed or applied. These checkboxes should take effect like the other options, so users see the result of the change right away.

As things stand, the properties page wires the three show-related checkboxes (chkShowAreaFormula, chkShowDissectedAreas, chkShowDissectedVolumes) in InitializeComponent with only their resources, name and visual-style setting. No CheckedChanged handler is attached, so flipping them raises nothing the page reacts to. They are display-only flags, not geometry inputs. I'll hook each checkbox's CheckedChanged to a single OnNonVisualParamChanged handler rather than reuse whatever path the threshold controls use, since those probably trigger heavier recomputation that a display flag doesn't need. I also give the page an explicit public constructor that calls InitializeComponent, so the designer wiring, including the new subscriptions, is guaranteed to run when the page is created. The handler's body and its exact effect still need writing and checking.

Handling the page events is not enough. The property values also have to reach the dissection logic. So in the place that shows DefaultVisualizerProperties as a dialog, I'll call UpdateDissectionSettings after ShowDialog returns. In the apply path, I'll call it on filteredProps after CopyValuesTo and before OnChanged, so listeners refresh against settings that are already up to date. An edge case: the dialog is cancelled and UpdateDissectionSettings runs anyway, which should be harmless if it only re-reads the current values. A test should toggle each of the three checkboxes and assert that the change is seen, and that after applying, the defaults and the filtered properties report consistent dissection settings.